The spawning code in AppleInstantiate wraps every pool lookup in an explicit predicate construction. That happens when it takes a free coin, a coin of the H kind, a right-side coin, or a vehicle from its pools. This is noisy and harder to read than idiomatic C#, and it doesn't match the cleanup under way in the other fruit-instantiate scripts. I want these lookups written in the plain, modern form, with identical behaviour: the same pool searched, the same free-check used, and the same null handling afterwards.

Right now AppleInstantiate calls List.Find on pooa.coinPoola and poovehicles.coinPoolVehicles. Each call passes a hand-built Predicate<GameObject> wrapping a method group: pooa.IsCoinFree, pooa.IsCoinHFree, pooa.isCoinRightFree, or poovehicles.IsCoinFree. The wrapper adds nothing. C# converts a method group to the matching delegate type implicitly, so passing the method group straight to Find creates the same delegate. Find, the returned GameObject and the code after each call all stay the same.

The sibling scripts are getting the same treatment. fruit_apple_instantiate_Tunnel drops the same Predicate wrappers and redundant bool casts, and fruit_apple_instantiate_forest tidies its flag check. For consistency I do the same here. I could go further and replace the method groups with lambdas, but that changes nothing in behaviour and buries the named checks. Passing the method group keeps the pool's own predicate visible by name.

There are edge cases I leave alone. Some call sites null-check the result (the IsCoinFree lookups on both pools), but the IsCoinHFree and isCoinRightFree paths call SetActive on it without checking. That behaviour is unchanged and out of scope here. Once the Predicate wrappers are gone, the System using directive may no longer be needed. I still need to check whether anything else in the file uses it before I touch it. A test only needs to confirm that the file compiles and that each spawn path still pulls the same pooled object as before.